Singleton access across the client goes through an unreadable accessor, `CSingleton<T>.ࢇ`, so calls like the notice control's lookup of today's hidden event popups are hard to read and search for. Every call site should use the plain `Instance` accessor instead, without changing behaviour.

In CNoticeControl, the notice-opening code gets the dictionary of event popups hidden today from `CSingleton<CGlobalUI>.ࢇ.m_dicEventPopup`. It then finds the first web event whose board ID is absent from that dictionary, or whose stored date is not today's "yyMMdd" string. The member name `ࢇ` means nothing to a reader and is awkward to type or grep. The same pattern appears in CUI, CInvenPartUI, CSystemMessageControl, CQuestPopup and in CGlobalUI's own static `Instance` and `instance` wrappers. So the rename has to be made everywhere at once, and `CSingleton<T>` itself probably needs an `Instance` member in place of `ࢇ`; that class still needs a look.

I'm swapping only the accessor name and leaving the FindIndex logic and the date comparison alone. CGlobalUI already exposes a static `Instance`, and calling that would have been tempting. But keeping `CSingleton<...>` at the call site keeps the edit uniform across files that have no such wrapper. The project compiling is the main check. A test of the notice control should still open the first event not hidden for today.